The 64-byte native layout that backs the auto cursor position wrapping handle has an opaque name, NativeBlock2, which says nothing about its role. Give it a name that describes what it is, and make every reference to it agree, so the interop code is easier to follow.

NativeStructHandle takes a NativeBlock2 pointer in its constructor. It allocates a 16-byte holder, passes it to ConstructNativeStructWrapping, and frees the block and rethrows if that call fails. GetTarget reads the first stored pointer back as a NativeBlock2*. The only creator I know of is the editable auto cursor position collection, which builds the handle through NewWrapping. So the struct really is the cursor position wrapping block, but nothing in its name says so. The fix is a pure rename to CursorPositionWrappingBlock. Adding an alias or wrapper type would leave two names for one layout, so I'm not doing that.

Because the rename touches several files, the struct declaration, its DestroyNative, the ConstructNativeStructWrapping signature, the NewWrapping call in the view model and the pointer-swap helper in Module1 all have to change together. The swap helper is better named after its type too. A few other opaque helper names in Module1 can be tidied in the same pass. Behaviour must not change: the 16-byte allocation, the free-on-throw path and the pointer read in GetTarget all stay as they are. A build is the main check. A small test that wraps a block and confirms GetTarget returns the same pointer would pin down the round trip.